If a dragged piece is disabled while it is sliding back to where the drag started, input stays blocked for good, and the player can no longer interact with the game. A return that gets interrupted should still release input just as a completed return does. Disabling an idle piece should leave input untouched.

Right now `Return()` starts the `MoveToPosition` coroutine toward `_dragPosition`. Once the distance to the destination drops below 0.1, the coroutine snaps the transform into place and calls `GameManager.UnblockInput()`. That arrival is the only place the return releases input. `OnDisable` calls `StopAllCoroutines()`, which cuts the coroutine off before it arrives, so the unblock never happens. I could make `OnDisable` call `UnblockInput` every time, but that would release input held by someone else whenever an idle piece is disabled. So I'll track a returning state: set it in `Return()`, clear it on arrival, and in `OnDisable` only unblock if it is still set, clearing it first. That way a second disable cannot unblock twice.

One edge case: `UnblockInput` returns early while a timed block is active. The separate move from a single shared flag to a counter of timed blocks keeps that early return correct when timed blocks overlap. A test should disable the piece mid-return and check that input is no longer blocked. It should also check that disabling an idle piece does not unblock input.